The type-graph test does not yet cover two cases. When properties differ only by case, as Code, CODE and code do, the generated column name should keep its whole base and carry a single duplicate suffix. It should not lose part of the base or pile up suffixes. The export order of types that refer to each other should also be checked when the caller passes in its own merge object, not only when the script builds one itself. Finally, the test should not block a thread while it waits for the background work.

At present, TablesKeysAndLinkTablesAreBuiltFromTheTypeGraph is a synchronous test. It starts one GenerateAndExecuteScript call for ShopLoopA on Task.Run and passes null for the merge object, so the script creates its own. It then blocks on ordered.Wait with a 30-second limit and checks that the result is "ShopLoopA". This only covers the path where the script owns the merge object. A merge object that the caller has already filled with BuildStatementsForDatabase takes a different route through the ordering code, and nothing tests that route. Nothing in the test covers colliding column names either.

For the collision case I will add a ShopLabel type with three string properties that differ only by case. I will then assert that BuildStatementsForDatabase emits "[code_Dup] varchar". That pins down the expected form: the full base name plus one "_Dup". A truncated base or a "_Dup_Dup" would both fail. I am asserting only the column that is easy to predict and not the full list of names, because I do not want to fix every detail of how the other two are named. The production change that makes this assertion hold probably belongs in the name-building code, and that code still needs a look.

For ordering, I will build a MergeTableFromObject called loops with UseProperties, prime it with BuildStatementsForDatabase(null, typeof(ShopLoopA), false), and pass it into the first call. A second call will pass null, as the test does now. I will join both table names and compare them with "ShopLoopA ShopLoopA". That way a failure in either path shows up in one clear assertion, and the second call still exercises the old route.

I will change the test to return an async Task so it can await ordered.WaitAsync with the 30-second limit instead of blocking. A timeout then surfaces as a TimeoutException rather than as a false passed to Assert.True. This needs a target framework that provides WaitAsync, which I should confirm. I will leave the existing prefix assertions and the ShopAddress key-column section as they are.